The "Invalid" cell styling in the parameter grid flags the wrong points. It reacts to access-style flags such as locked, read-only and computer, not to real data problems. Cells should be marked invalid only when a value is out of range, is a bad selection, is flagged invalid, or shows the shared data-error text.

InvalidDataPointConverter returns true for a non-null DataPoint when its Attributes carry Locked, ReadOnly, Computer or DataError, or when its Text equals SharedErrors.DataError. The grid binds the "Invalid" class to this converter. Access-type flags have nothing to do with validity, and access is already handled by the read/write access converters. The converter should test the validation flags instead: OverMax, UnderMin, InvalidSelection and Invalid. The text comparison against SharedErrors.DataError stays as a fallback for points whose text shows the error without the flag. A null point stays not invalid, and the doc comment should refer to the Invalid flag.

The surrounding view models are also moving to the current names for filter options, display filters and access flags. I'm probably aligning this converter with the same DataAttributes set, and its other flag names still need a check. Tests should confirm four things: each validation flag alone yields true, the error text alone yields true, null yields false, and a point carrying only Locked, ReadOnly or Computer no longer counts as invalid.